Floor-line cleanup is skipping vertical pieces it should handle. When it looks for lines touching a vertical line, it misses any neighbour whose head sits on the vertical line's tail. Valid shapes are then left uncorrected. Neighbours should be found at both ends, in either direction.

For each vertical line, the code gathers the lines in lst_FloorLines that share an endpoint with it into List_2. It only acts when the count is exactly 3: the line itself plus one neighbour at each end. The predicate checks p.headPoint == lineVertical.headPoint twice, though. It never checks p.headPoint == lineVertical.tailPoint. So a neighbour that starts where the vertical line ends is never counted. The count then comes out as 2, and the shape is skipped even though it qualifies. The duplicated clause is plainly a slip, so I'm replacing the second copy with the missing tail comparison. That makes all four head/tail combinations covered. Restructuring the lookup isn't needed.

Edge cases: the vertical line still matches itself, so 3 still means two neighbours. If a line touches both ends of the vertical line, it is counted only once, because FindAll tests each element once. Previously missed shapes will now be processed, which changes output for such floors. A test should build a vertical line whose tail neighbour runs outward, with its head at that tail, and check that the list has three entries and the shape gets handled.